When a Scila device does not answer (nothing listening at its address), the service client crashes or silently treats the failure as a reply. Failed low-level calls should report a failure (a false result or a ServiceException), like they do with the ODTC client.

In the Scila service client, the WebException handlers build their message by casting `(we.Response as HttpWebResponse).StatusCode` to int. A refused connection has no response, so that cast throws a NullReferenceException instead of producing the message. Using `(int?)` with `?.` keeps the same message when a response exists and leaves the code blank when none does. I do not want to drop the status code altogether, because it is useful when the device does answer. In the command path, the catch only turns the "ll service is not enabled" case into a ServiceException. Any other error falls through, and the caller probably receives a default value as if the device had answered. Rethrowing as a ServiceException that wraps the original keeps the cause.

The test points both clients at a port where nothing listens. It checks that Service_DisableLowLevelApi returns false and that Service_Command throws ServiceException on both Scila and ODTC. I still need to confirm that the ODTC client already behaves this way.